The local variables in the about/info view model still use PascalCase and cryptic abbreviations: ClFile, Payload and FeatManager. That clashes with the usual C# convention of camelCase locals and makes the code harder to read, because PascalCase normally marks members and types. I'd like these locals cleaned up with clear, conventional names. A single-use local that adds nothing should be inlined. This is purely a readability and consistency cleanup. It should go alongside the similar tidy-up of the misspelled settings path variable elsewhere. Runtime behaviour, message texts and file lookup must stay exactly as they are.

ExecuteViewChangelogCommand builds the path under VFDirectories.ProgramFiles(ProgramInformation.Standard) as "<Standard>_changelog.txt" and stores it in ClFile. It checks File.Exists and launches the file through Process.Start. It shows one message if the file is missing and a different message if the launch throws. ExecuteCopyToClipboardCommand puts the licence text into Payload and hands it to Clipboard.SetText. UpdateVersionInfo stores VFFeatureManager.Instance in FeatManager, uses it once for GetSummary, joins the result with newlines into LicenseSummary, then calls SetValiFrameVersion. The problem is naming only. PascalCase locals read like properties or fields, and "Cl" and "Feat" are abbreviations a reader has to decode.

I'll rename ClFile to changelogFile and Payload to payload. For FeatManager, renaming it to something like featureManager would be the obvious alternative. The variable exists only to be dereferenced once on the next line, though, so calling VFFeatureManager.Instance.GetSummary() directly is shorter and loses nothing. Instance is still evaluated once, before GetSummary, just as it was through the local. The existing comments stay accurate, so they don't need to change.

The one real risk in a rename like this is missing an occurrence. ClFile appears in the existence check, the Process.Start call and both ShowMessage strings. Every one has to move to changelogFile, or the build breaks. The message texts, captions and the concatenated path have to stay byte-for-byte the same, since users see them. The sibling settings property gets the same treatment: setttingsPath becomes settingsPath, and its now-unused Windows alias import goes away. Before dropping that import, I should check that the alias really isn't used anywhere else in that file.

Nothing behavioural changes, so there's no new logic to test. A test around the changelog command would be worth having anyway. It would check that a missing changelog file produces the "Could not find changelog file '<path>'." message with the "Changelog File Open Error" caption, and that the path uses the Standard-based file name. A test of UpdateVersionInfo could check that LicenseSummary equals the GetSummary entries joined by Environment.NewLine. Both should pass before and after the rename.